The XML doc comments on the tests in the Evolution.Tests suite start with labels such as "J1:", "J2:", "J3:", and some name ranges like "(J26, J29)" or "(J45-J50)". These codes are not defined anywhere a reader of the tests would look, so they are noise. The summaries should describe only the behaviour each test checks, in plain words.

The summaries in this test class open with "J1:", "J2:" and "J3:" before the real description: KillemAll building the content database and Storage, a new game asking for the player's name, and the saved game being offered for continuation on the next start. The codes add nothing to those sentences, and a reader cannot resolve them without some outside list that the tests do not point to. I drop the prefix and capitalise the word that now begins each sentence ("A new game…", "Leaving the game…"). The rest of each sentence stays as it is.

I could have kept the codes and added a key explaining them. That would tie the tests to a numbering that has to be maintained by hand, so I remove them instead. This is a pattern across the suite, not a one-file fix. BattleRulesTests carries "(J26, J29)" and MinigameRulesTests carries "(J45-J50)" in their class summaries, and other test files probably have more. I should search the project for leftover J-codes. No test behaviour changes here, so nothing new needs testing beyond the suite still building.